The exit test runs the relay program twice with no system tray on the display, so its tray icon never docks the way it does on a real desktop. On a desktop, the 終了 menu item may not end the program cleanly. The test should run both starts with a tray present, fail clearly if the tray is missing, and confirm both exits still return 0 with the certificate unchanged.

Today the test starts the program under mono twice against the same root. Each time it waits up to 240000 ms for the exit and asserts exit code 0. It reads the pfx bytes after the first run and checks that the second run left them unchanged. No system tray is running, so the NotifyIcon probably never docks, and a whole class of desktop behaviour goes unexercised. The likely problem is that SystemTray.Close calls trayMenu.Close from whatever thread asks for it, while the NotifyIcon belongs to the tray thread. In the other file I am capturing a WindowsFormsSynchronizationContext on the tray thread and making Close Send to it and wait. To test that fix honestly, I start a real tray with `trayer` before the loop.

I wrap the tray in a using block and kill it in a finally, so a failed assertion never leaves it running. I sleep 3000 ms so it can come up before the first start. At the top of each iteration I assert the tray has not exited, so a missing or crashed trayer gives a clear message instead of a misleading pass. The pfx comparison stays outside the tray block, and the exit-code and timeout checks stay as they are.